The unit settings screen no longer builds against the current Gartatec.Measurement library. It refers to unit and precision values the library does not define. It also calls the measure defaults through a bare `Measure`, which does not reliably reach the library's `Measure` class. The screen needs to build again, and every option it offers for length, area and volume should be a value the library can format and convert. Switching between metric and imperial must still store defaults that appear in the option lists. Until this is fixed, users cannot change project units at all.

This screen does three jobs. It stores the project's unit choices in `DataContext.PrjMeasureSetting`, and it mirrors them into the static defaults on `Measure`. On a system switch it resets every setting, then rebuilds the option lists and pushes a few defaults. The imperial branches name values the library enums do not carry: `VolumeUnit.Cuft`, `VolumePrecision.Cuft` and `VolumePrecision.CubicFeet`, `LengthUnit.Millifoot` and `AreaPrecision.SquareInch`. The library's `VolumeUnit` only has Liter, CubicMeter and USGal. `LengthUnit` has no Millifoot; its imperial members are FeetInch, FeetInchFraction, FeetInchPercent, InchFraction, Yard and the aliases. So the file cannot compile as written.

The bare `Measure` is a second problem. We sit in `Gartatec.Fep.App`, and `Measure` probably binds to something else in scope or becomes ambiguous. Writing `Measurement.Measure` resolves through the parent `Gartatec` namespace to `Gartatec.Measurement.Measure`. It is explicit and avoids adding another using alias, so I will qualify every reference: CurrentSystem and all the Default* setters.

For the enum values I will map onto what the library defines, not invent parallel app-side enums. The companion setup screen should move to `SquareFeetPercent` and `USGalPercent` for imperial precision too, so I match it. Imperial area precision becomes SquareFeetPercent and SquareFeet. Imperial volume precision becomes USGal and USGalPercent, with USGal as the default here. The millifoot length option becomes `LengthUnit.FeetInchPercent`. It keeps routing to `LengthPrecision.Millifoot` in the unit switch, so that precision value has to exist in the library's `LengthPrecision`.

Volume is where the library itself has to grow. The metric volume list already offers `VolumeUnit.CubicFeet`, and the imperial default needs a cubic-foot unit. So `VolumeUnit` needs CubicFeet, and `MeasureObj` needs a formatter object for it, or `GetVolumeUnit` would throw NotImplementedException. The metric length list offers `LengthUnit.Decimeter`, which likewise needs an enum member and a measure object. The same holds for any added area unit such as square inch. These library additions go in alongside this file. I also want to check the other settings screen, which had drifted too (MilliMeter, English, Height).

There are edge cases. The comment says option lists are rebuilt only after every setting is stored, and I keep that order. Every imperial default must sit in its rebuilt list. CubicFeet is the only imperial volume unit, USGal heads the imperial precision list, and SquareFeet is in the area list, so they all hold. The formatters still return the old resource strings. FeetInchPercent shows "millifoot", SquareFeetPercent shows square_inch, and the two USGal precisions show cu_ft and cubic_feet. That wording needs a separate look rather than being left as correct. Switching systems still touches only the length unit, length precision and area unit defaults on `Measurement.Measure`. Area precision and volume defaults change only through their own setters.

A test should check that switching to imperial stores CubicFeet and USGal, and that each stored value is in the list the screen then shows. Switching back to metric should restore CubicMeter and CubicDecimeter. Picking FeetInchPercent should set both the project setting and `Measurement.Measure.DefaultLengthPrecision` to Millifoot. Every value in each imperial and metric list should format through `MeasureObj` without throwing.